The round-flow tests need tidying and one gap filled. The avatar probe that counts the spawn system's Cleanup message has a very generic class name, which can collide with a same-named helper elsewhere in the test assembly. A summary comment sits on the wrong member, and one assertion comment is unclear. The Alt join test only checks gamepads. It should also show that the keyboard can join, and that the player cap still holds once the keyboard has taken a seat. That keeps the keyboard join path covered by the tests.

The test file declares a top-level `CleanupProbe` MonoBehaviour that counts `Cleanup` calls on an avatar. Because it sits in the global namespace, any other test file that declares a probe with the same name breaks the build. Such a name clash is probably the reason to act now, and it needs checking across the test project. I'm renaming it `RoundFlowCleanupProbe` to scope it to this fixture and updating the one `AddComponent` call. Nothing else is affected, since only this file refers to it. The summary describing the start's scene is attached to `Slot` rather than `Start`, so I'll move it onto `Start`. I'll also reword the game-over comment so it says game over sends the winner's counter off too.

The main change is the Alt joiner test. Today it sets `maxPlayers = 1`, presses start on one pad, checks that player 0 joins, then checks that a second pad does not make player 1 play. It never touches the keyboard. I want the same test to also cover the keyboard, so I'm raising the cap to 2. The keyboard join takes the second slot, and the third attempt is the one that must be refused. The comment on the keyboard line says Alt leaves the keyboard to the configuration. So I have to give the keyboard to the system player (`P(-1).controllers.hasKeyboard = true`) before pressing Return, rather than expecting Alt to hand it over on its own.

The new assertions pin three things down. After Return, player 1 is playing and holds the keyboard. A start press on the second pad at that point must not make player 2 play, because the cap of 2 is reached. The system player must still hold its second pad (`Holds(-1, 1)`), which shows the refused join didn't take the device away. I considered writing a separate keyboard test instead. But the interesting case is the interaction between pad joins, the keyboard join and the cap, and that is easiest to express in one sequence.

The rest of the test, removing the pad and reconnecting it, stays as it is. I'll rename the test to say it covers pads and the keyboard, and that reconnect retention applies to pads. I should confirm that `PressReturn` exists as a helper alongside `PressStart`. I should also confirm that with the cap at 2, the reconnect part still expects the same slot ownership it did before.